The dalbevio class depends on two native imports: Sleep from kernel32 and M16C_crc16 from vbntsvc.dll. This ties the library to Windows and to a DLL that has to be shipped, and the frame-checksum path cannot be tested in-process. The waits and the M16C CRC-16 should work with no native imports, and the checksums must stay the same, because devices check them.

Today DoWait is a Declare alias for kernel32 Sleep. M16C_crc16 is a Declare into vbntsvc.dll. It takes one byte and the running CRC as a Short and returns the updated Short. Callers start from 0 and fold in one byte per call. The data followed by its CRC, low byte first, comes out to 0, which fits reflected CCITT with polynomial &H8408. I keep both names and signatures so no caller changes. DoWait becomes a thin wrapper over Thread.Sleep. The CRC becomes a bitwise loop: mask the Short to 16 bits, XOR in the byte, then shift eight times with &H8408. I keep the bitwise loop rather than a lookup table because it is short and easy to check.

The edge case is the Short boundary. Values above &H7FFF have to go back as negative Shorts, so I subtract &H10000 instead of using CShort on the raw value, which would overflow. Another partial of dalbevio has its own M16C_crc16 Declare, which has to go so the two do not clash. A test should run a PRO command against a loopback device that checks the CRC. It should also check that a reply with a corrupted CRC or a cut-short reply is rejected.